The tests read the game's state through a flat list of every box that GUI drew, or by reaching into components. That list mixes all objects together, so the instruments check cannot tie a box to the aircraft that drew it. The tests should instead read what the game shows for one named object, so that each assertion points at its source.

Right now the HUD test asserts that GUI.Shown contains a box starting with "INSTRUMENTS \nSpeed: …". That list is global, so any object that draws a similar box could satisfy the check. The other tests share the same weakness in a different form. They poke at AudioSource volumes, needle euler angles and sprite names directly instead of reading what the game reports. So I'm moving them all onto Show(name), a per-object view where each line is prefixed with the name of the thing that produced it.

For this test, I ask Show(aircraft.name) for its lines and expect one to start with aircraft.name + ": INSTRUMENTS \nSpeed: ". The rest stays the same: plane.IAS, hud.vSpeed and "m/s\nThrottle: 100%". The prefix is what proves the box belongs to this aircraft. I keep StartsWith because the box probably goes on past the throttle line. I should check that the aircraft's OnGUI output actually ends up under its name in Show, and that no extra separator comes before "INSTRUMENTS".